When the Ethernet connection attempt in Open fails, either because it times out after the 3-second wait or because it throws, the TcpClient is left open. Repeated failed connection attempts leak sockets. A late connect callback can also throw on a client that is already gone. Failed opens should release the client cleanly.

Open starts an async connect, then waits on connectDone for 3000 ms. On timeout it returns false and leaves the TcpClient alone. The catch block that sets ret = false does not close it either, so a failed GetStream or any other exception leaves a half-open socket behind. Closing the client on both failure paths is the plain fix. In the catch the client may not have been created yet, so I guard the close with a null check.

Closing the client creates a new problem for the connect callback. It may run after Open has already closed the client, and then reading Connected or calling EndConnect on the disposed client can throw on a threadpool thread. So I wrap that part of the callback in a try with an empty catch. After Open gives up, there is nothing useful to end. A test should pin two things down. First, a timed-out connect returns false and leaves the client closed. Second, a late callback on the closed client throws nothing.